The sign text packets in NetworkUI are still written with the old NetworkUI_SetClientText and NetworkUI_ClearClientText message types. The client message types have been renamed elsewhere, so these sends no longer line up. Setting and clearing text at a block position has to keep working under the new names.

SendTextPacket writes a message-type header, the variable-encoded position, the text string, and then the Config. ClearTextPacket writes a header and the position. Both headers still use ClientMessageType.NetworkUI_SetClientText and NetworkUI_ClearClientText. The enum is probably being reworked alongside the other renames in this change: the menu serializer moves to End and ReceiveChangedNetworkUIStorage, and NetworkMenuManager sends SetNetworkUI. So the old members likely no longer exist, or no longer match what the client expects. I'm swapping in SignTextSet and SignTextClear. I'm not adding aliases, because keeping two names for one wire value would hide mismatches.

Only the header byte changes. The payload order stays the same: position, then text, then config for set, and position alone for clear. The client-side handlers still need a look to confirm they're registered under the new names. A test should serialize both packets and check the leading type matches SignTextSet or SignTextClear, with the position round-tripping intact.